When the player hits a DaShaChun obstacle, the code changes the sorting layer on the shared hit-effect prefab asset itself before spawning it. That mutates the project asset in the editor and leaks state between lanes and enemies. Each hit effect should take its lane's sorting layer without touching the asset.

Right now the hit handler in DaShaChun reads mainBodyRenderer.sortingLayerName and writes it onto HitFXPrefab's SpriteRenderer. Then it calls Instantiate, parented to PlayerControl.Instance.transform. The copy does end up on the right layer, but only because the asset was changed first. In the editor that change persists in the prefab asset. Every other user of HitFXPrefab then sees whatever layer the last hit wrote, unless it sets its own first. The fix is to take the object that Instantiate returns and set sortingLayerName on that copy's SpriteRenderer. Position, rotation and parent stay the same, and the prefab is never touched. Cloning the prefab first and then editing it would be an extra step for the same result.

WeiMianShiJie has the same pattern and needs the same fix. Other enemies that share HitFXPrefab probably need checking too. HitParticle is spawned without a layer change, so it stays as it is. A test could hit DaShaChun and assert two things: the spawned hit effect's renderer is on the obstacle's layer, and HitFXPrefab's own sortingLayerName is unchanged afterwards.